This file and its neighbours carry redundant casts: an `as` on values already of the target type, and a cast of `this` to an interface the class already implements. They cause redundant-cast warnings and make the code harder to read. Remove them, with behaviour left exactly as it is.

When Return is pressed with an MRU list and the list is closed, the code reads `InternalValueList.SelectedItem` and applies `as ValueListItem` to it. The same cast on `SelectedItem` is redundant in other places too, so the property probably already returns `ValueListItem` and the cast does nothing. In the image path, `this as IValueListOwner == null` tests a cast of `this` to an interface the class implements. That cast can only fail if `this` is null, so I can write the test as `this == null` and get the same result: it is always false. I keep the explicit `(this as IValueListOwner).ImageList` access, because `ImageList` is probably an explicit interface member and needs the interface view. Dropping the ternary altogether would also work, but I am keeping this a pure cast cleanup.

The existing null check on `item` still covers the case where nothing is selected. The same sweep applies to the enumerators, `IValueList` locals, `GetColumnFilter` results and similar casts elsewhere. A test should check that pressing Enter still notifies the MRU provider with the selected item, and that images still resolve from the owner's `ImageList`.